The bullet script in the BL game has misspelled local names. The collision counter is spelled `mCollsionCount`, and the screen-position variable in the boundary check is spelled `sreenpos`. These typos make the code harder to search and read. They also stand out next to sibling files that are getting the same kind of naming clean-up. I want the identifiers spelled correctly and named consistently. Collision counting, hit reporting, bullet removal and the reflection off screen edges must behave exactly as before.

The bullet keeps a private counter, `mCollsionCount`. `Init` resets it to zero. Each fish contact increments it while it is below `BLGameManager.config.bulletColCount`, and each such contact calls `SendHitFish`. Once the counter reaches the limit, the bullet asks `bulletManager.RemoveBullet(mId)` to remove it and the counter resets. Separately, the edge check converts the bullet's position with `WorldToScreenPoint` into a local `sreenpos`. It flips `rot.y` by 180 when x leaves 0 to `Screen.width`, and flips `rot.x` by 180 when y leaves 0 to `Screen.height`. Neither name has anything wrong with it functionally. They are just misspelled.

I'm renaming `mCollsionCount` to `mCollisionCount` and `sreenpos` to `screenPos`, which also gives the local conventional camel case. The field is private and the variable is local, so every use sits in this file. That means the rename can't ripple out through references elsewhere. The `RemoveBullet` call site here passes only the id, while the manager's method as I'm editing it takes a second boolean, which I'm renaming from `insnet` to `spawnNet`. That call probably relies on an overload or default, so it still needs a look, but I'm not changing it here. The comments stay as they are.

I'm not touching the comparisons (`<` for counting and `>=` for removal) or the boundary conditions. A test should pin down the current behaviour. With the default count of 3, the first three fish hit are reported, and the bullet is removed on the third. Bullets past the left/right or top/bottom edges should get their y or x rotation flipped by 180.